In the main window's sidebar setup, the panel holding the status dot and status text is named `footerGrid`, but it is a DockPanel, not a Grid. The layout comment just below already calls it "the footer". The mismatch makes readers look for grid rows and columns that don't exist. The name should describe the element accurately and agree with the comment. Layout and behaviour must not change.

The sidebar is a DockPanel. Brand is docked to the top. The footer panel and then `_licence` are docked to the bottom, and `menu` is added last to fill the rest. The footer itself is `new DockPanel` with the status dot docked left and `_status` filling the remainder. Calling it `footerGrid` is simply wrong. The comment explaining bottom-docking order ("The footer is added first…") already uses the plain word, so renaming the local to `footer` makes code and comment agree. I considered turning it into an actual Grid to match the name. That would mean adding column definitions and redoing the dot's alignment for no gain, so renaming the variable is the right fix.

The variable is local to this method. Only its declaration, the two `Children.Add` calls for the dot and status, the `SetDock(..., Dock.Bottom)` call and the `side.Children.Add` need updating. The order of adding children to `side` must stay exactly as it is, because the bottom stacking depends on it. Nothing else behaves differently, so no new test is needed. A quick visual check that the status line still sits below the licence label is enough.